The sync routines report success even when they throw, because the exception is swallowed and the method still returns true. The product-batch paging loop also fails when a page comes back empty. Failures should be reported to callers, and an empty page should simply end the sync.

Two methods in this file wrap their work in a try with an empty catch on Exception. Control then falls through to the final return true, so the caller is told the sync succeeded when it actually failed. I want the catch to return false. That way the existing boolean contract carries the failure. Logging or rethrowing would change what callers expect and is more than this needs. The unused ex variable stays as it is for now.

In the product-batch loop, Rows is set to ds.Tables[0].Rows.Count, and then WMaxID is read from Rows[Rows - 1]["WebID"]. When the server returns an empty page, that index is -1 and the access throws. Breaking out as soon as Rows is 0 ends paging cleanly, and it happens before the empty table is used to compute the next starting WebID. The stored procedure call still runs with the empty table before the break. That is probably harmless, but it is worth checking.

Tests should check three things. A thrown exception makes each method return false. An empty first page returns true without throwing. A final empty page after full pages ends the loop.